The spinner view declares a delegate type whose name is misspelled as "VoidDelegete", and that typo is repeated where the timer handler marshals work onto the UI thread. It should be spelled correctly so the code reads cleanly, with the spinner's behaviour unchanged.

The view starts a System.Timers timer, and OnTimerElapsed runs on a pool thread. It calls rotationCanvas.Dispatcher.Invoke with a lambda wrapped in a delegate type declared as VoidDelegete. That lambda adds 30 degrees to SpinnerRotate.Angle and wraps the angle back to 0. The only problem is the misspelled type name, which looks sloppy and is easy to copy into other code. I want to rename the type to VoidDelegate in its declaration and at its use in the handler. I could swap it for the framework's Action type, but that changes the type and not just the spelling, so a plain rename is the smaller step.

The type is declared inside the class, so the rename probably touches only this file. Still, I'll search the project for the old spelling before I finish. The timer, the Invoke call and the angle arithmetic stay as they are. A test would only need to confirm that the view still builds and the spinner still rotates. This sits alongside a similar rename of an unclear loop counter elsewhere.